Algo.Text is meant to name an algo's check by its group, for example "MovingAverageCrossover with SMA(21)". When the check is an alias such as Bw2Inds, which shares MovingAverageCrossover's value, the text can print the alias name instead. The group name should always appear, so the displayed description is predictable.

Right now Algo.Text builds its prefix with CType(Me.IndChkType, eIndChkType).ToString. eIndChkType gives several names the same value, and Bw2Inds shares its value with MovingAverageCrossover. Enum.ToString makes no promise about which name it returns when a value has more than one, so an algo set to Bw2Inds may read "Bw2Inds with SMA(21)". The existing comment says the member name is printed as is, which hides this problem.

I'll index a fixed array of group names by IndChkType: None, PriceCrossover, MovingAverageCrossover, BandsSingal, OtherIndSignal, BreakOut. "BandsSingal" keeps the spelling the enum uses. Reflection with a "first declared name" search would also work, but it is heavier and harder to read. The array has to stay in the same order as the enum's group values, and a value outside 0 to 5 would throw. I'll update the comments on Text and on the enum to say the first name of each value is printed. The test sets Bw2Inds with SMA(21) and expects "MovingAverageCrossover with SMA(21)".